The data-object classes that derive from CMObjectDC, such as the site class AM05GENBDC, only accept OLE DB connections and transactions. Every update, delete, existence check and helper requires OleDbConnection and OleDbTransaction, which ties the whole server-object layer to a single provider. These classes should accept any ADO.NET connection and transaction, so that another provider can be used later, while existing callers that pass OLE DB objects keep working unchanged. Screens that read search-result DataSets also hard-code column names as strings, and they need a shared, typo-proof way to refer to those columns.

Every database entry point in AM05GENBDC takes an OleDbConnection and an OleDbTransaction. That covers the overrides UpdateTable, IsExists, DeleteTable and IsCanDelete, the public helpers MaxCode, GetNewGenbaCode, UpdateTable2 and IsExists2, and the private list updaters UpdateGKYOData, UpdateGBTTData and UpdateGKYOData2. Sibling classes such as AM32KEIMDC and AM30HINSDC follow the same pattern. Because the first four are overrides, their signatures are fixed by CMObjectDC. I cannot widen them in one class alone. The base declarations probably change to the general types, and every derived class has to follow in the same step, or the overrides stop matching.

I'm going with DbConnection and DbTransaction from System.Data.Common rather than IDbConnection or IDbTransaction. OleDbConnection and OleDbTransaction already derive from these abstract classes. So any caller still holding OLE DB objects passes them in through an implicit upcast, and no call site needs editing. I also considered adding overloads that keep the OleDb signatures next to new ones. That would double every method and still leave the abstract base bound to OLE DB, so I'd rather change the parameter types in place.

The private helpers only pass the connection and transaction along, but their types must match what the public methods hand them, so they change too. The out int nAM05001 parameter on UpdateTable2 and the bfalg flag on UpdateGKYOData2 keep their meaning. The part I still need to check is the method bodies. Any body that builds an OleDbCommand directly from the connection, or reads OleDb-specific members, will no longer compile against DbConnection. It would have to go through a provider-neutral path instead. The SQL appears to go through DataBase.ExecSql and similar helpers with an NCArrayList of parameters, so those helpers probably need DbConnection/DbTransaction overloads as well; I'll look there. I'm keeping the System.Data.OleDb using for now because parameter typing inside the bodies may still refer to it.

Separately, code that reads search-result DataSets for sites indexes columns by literal strings. I'll add public string constants on AM05GENBDC for the columns that code reads: AM05007, AM05008 and AM05013. AM32KEIMDC and AM30HINSDC get the same treatment plus a table-name constant. Constants are compile-time values, so the [Serializable] attribute on these classes is unaffected. The constant values must exactly match the column names the select statements return, because the DataSet lookup is by name.

The edge cases are mostly about behaviour staying the same under the new types. Comments in the file say UpdateGKYOData deletes all refused-group rows for the site and reinserts them from _listGKyoData, and that an empty list leaves the site with none. The same comments say UpdateGBTTData does the same for trading partners, UpdateGKYOData2 only inserts or updates AM43005, and IsCanDelete returns true when no AR01NYUH row refers to the site through AR01003. None of that logic should move. A transaction created on one connection must still be passed alongside that same connection; the general types don't enforce the pairing any more than the OLE DB ones did.

For verification, the whole solution has to compile, since any derived class left on the old signature will fail to override. A test should pass a real OleDbConnection and OleDbTransaction into UpdateTable, IsExists, DeleteTable and IsCanDelete and confirm the results match the current behaviour. It should also cover the delete-then-reinsert for the refused-group and partner lists, including the empty-list case. A further check should read a search DataSet through the new constants and confirm each column resolves.